The stability calculator still uses the old names for calculation results, model options and search algorithms. The rest of the code now uses the shared names: Success and Failed for results, Bishop, UpliftVan and Spencer for models, and Genetic, Grid, LevenbergMarquardt and GeneticAndLevenbergMarquardt for search. Because of this the calculator no longer fits with the forms and the file reader. The old names also mislead: "UpliftVan" picks a Bishop calculation and "FullGridSearch" picks a genetic search. The calculator should use the shared names, so each name says what it runs. Behaviour must stay the same.

Right now the calculator returns CalculationResult.ResultOk or ResultUnsuccesful. The failure value covers both the case where no valid slip circles are found, which also logs "NoValidSlipCircles", and any caught exception. GetStabilityCalculation maps Vanuplift to UpliftVanCalculation, maps Janbu and UpliftVan together to BishopCalculation, and maps Spencer to SpencerCalculation. The factory that picks a search calculator checks SearchAlgorithm against FullGridSearch, UpliftVanControl, OnlyLevenbergMarquardt and FullGridSearchLMAfter. Each branch makes a genetic, control or Levenberg-Marquardt calculator, depending on whether the model is dual-circle or single-circle.

The trouble is the names. The forms already compare against CalculationResult.Success, Failed and InternalError. The MStab reader already compares the ModelOption of a WTIStability model against ModelOptions.Bishop, UpliftVan, Spencer and HorizontalBalance. So this calculator is the piece that still uses the old vocabulary. The old names also do not match what they run. FullGridSearch builds GeneticAlgorithm calculators. UpliftVanControl builds the Control calculators, which are really the grid option. "UpliftVan" lands on Bishop. In the shared set, a name says what it runs: UpliftVan goes to the uplift-Van calculators, Bishop goes to the single-circle ones, Genetic goes to the genetic branch, and Grid goes to the control branch.

I plan to keep each branch's behaviour and change only the names. There is a trap. If I replace each old name with the new one that has the same spelling, UpliftVan would still give Bishop, which is exactly the confusion I want to remove. So I will move the case labels. Whatever Vanuplift selected is now selected by UpliftVan, and whatever Janbu and UpliftVan selected is now selected by Bishop alone. The doc comment on GetStabilityCalculation changes to match. The Reporting using directive probably goes away with the old result type; I need to check that nothing else in the file still uses it.

Spencer needs care. In the Genetic branch and the Grid branch it builds a GeneticAlgorithmFreePlaneCalculation. It clears the CalculationSequence, adds one Genetic step, and leaves IsLMCalculation false. I will keep the Grid branch running the genetic search, because Spencer has no grid variant, and I will reword the comment to say so. In the LevenbergMarquardt branch the sequence holds only LevenbergMarquardt, and IsLMCalculation is true. In GeneticAndLevenbergMarquardt, circular models still go straight to the Levenberg-Marquardt calculators. Spencer gets Genetic then LevenbergMarquardt, and the flag stays false because the sequence starts with the genetic step. Any other model option still throws NotImplementedException.

Outside this file, the reader casts integer codes from calcOptions.searchAlgorithm straight to WTIStability.SearchAlgorithm without a range check. So the numeric values of the new members have to match the codes in existing files. Otherwise a stored "grid" code could end up in the Genetic branch. The same applies to any persisted ModelOptions values. I need to check those enum definitions and any XML serialization before I rely on them. Other callers that switch on these enums may need the same remapping.

Tests should cover every SearchAlgorithm and ModelOption pair and check the concrete type the factory returns. Bishop should get the single-circle calculator, UpliftVan the dual-circle one, and an unsupported option should throw. For Spencer, tests should check the exact CalculationSequence contents and the IsLMCalculation flag in each of the four branches. GetStabilityCalculation should return UpliftVanCalculation for UpliftVan and BishopCalculation for Bishop. Finally, one test should check that an empty slip-circle result returns Failed and logs the error, while a normal run returns Success.